The scene built for tests of the cardboard-box mini-game is too uniform. Every box has a kinematic, gravity-free rigidbody, and the jointed box has nothing above it for its ray to reach. Tests cannot check how breaking behaves in these other setups.

Right now the scene builder in Scenes lays out three boxes at x = -100, 0 and 100. Each gets a Collider, a kinematic Rigidbody with gravity off, and a TweenPosition. One box also gets a joint whose startRay and endRay children sit at 40 and 100 above it, with Mask set to 1. Nothing sits above that box, so the ray probably finds nothing to attach to. Because every box carries a rigidbody, the code path for a box with only a collider is never exercised either. The break tests in the new PaintTests file can only cover the easy case.

I'll skip the rigidbody on the middle box (i == 1) only, so the other two keep their current setup. Inside the joint branch I'll add a root "Shelf" at (100, 70, 0), scaled (100, 10, 60), with a collider and a kinematic rigidbody. It sits across the ray's span, between the start and end markers of the box at x = 100. That assumes the joint belongs to that box, which I should confirm. I'm adding a separate object rather than reusing a box so the ray hits something that isn't tweened and isn't meant to be broken. Tests should check that clicking the middle box still breaks it into pieces and scores. They should also check that the joint box stays attached to the shelf until it breaks.